The screenshot overlay's toggle and setup code is harder to follow than it should be. Toggle reads the player's head even when it only needs to destroy the overlay. Creation interleaves stopping the old capture loop with the mask comment. The mask check uses a vague flag name. Tidy this up without changing what the overlay does.

Today Toggle reads Player.Head into a local before it checks _instance, so the head is looked up even on the Destroy path, where it is never used. I pass Player.Head straight into Create in the else branch, so it is only read when it is needed. If that property is ever null or costly while the overlay is being torn down, this probably also avoids a wasted or failing lookup, though I still need to check how Player.Head behaves. In Create, the line that stops any existing _routine currently sits between the comment explaining the mask loop and the coroutine start. That separates the comment from the coroutine start it describes.

I move the stop ahead of ApplyCameraMasks. Coroutines run on the main thread, so the old loop cannot interleave with this synchronous call either way. The reorder is for readability, not timing. In ApplyCameraMasks I rename has to hasLayer so the stereo == hasLayer skip reads as intended. Nothing else changes. A quick check is that toggling twice still creates and then destroys the overlay, and that camera culling masks end up the same as before.